When the "Others" parent group is selected and it has no submenus, the selection setter tries to open it as a menu panel and marks it open. That group is only a container and has no MenuId of its own. Selecting it, even when empty, should never try to open anything.

Today the SelectedParentMenu setter checks only that the new value is non-null and has no SubMenus. If so, it calls OpenParentMenu with that parent's MenuId, Browser, MenuHeight and MenuWidth and sets IsOpen to true. The "Others" grouping has no MenuId, so an empty Others group lands in this branch. The call then gets a null id, and the group is wrongly flagged as open. The fix is to also require a non-null MenuId before opening. Checking the header text "Others" would tie the logic to a display label. A missing MenuId is what actually makes the group impossible to open, and it also covers any other id-less container.

Parents that have a MenuId and no submenus should still open at once. Parents that have submenus are untouched by this branch either way. I'll update the comment above the condition to say why Others is excluded. Whatever code builds the Others group probably leaves MenuId null, and that is worth checking. A test should select an empty parent with a null MenuId and assert that OpenParentMenu is not called and IsOpen stays false. It should also confirm that an empty parent with an id still opens.